Clicking the delete-SPT-counts button overwrites every SPT column except depth and BH with 8888 in every row of the table. That wipes data for all boreholes. It should only mark the rows of the borehole named in bhbox, which are the rows that get recalculated afterwards.

Right now sptcountDel_Click loops over all of Dset.SPT.Rows. For each row, it sets every column other than depth and BH to 8888, and after each assignment it calls ReCalMc on the rows selected by bhbox.Text. So the recalculation is already limited to one borehole, but the overwrite is not, and every other borehole's counts get clobbered. The fix is to loop over that same Select result, with single quotes in the text doubled so the filter expression stays valid. Then the overwritten set and the recalculated set are the same rows.

The ReCalMc call still sits inside the inner loop, so it runs once per column. That is wasteful but not part of this task. A test should load two boreholes, delete counts for one, and check that the other borehole's values are unchanged. It should also cover a BH name that contains an apostrophe.